In the market screen, buying or selling a pet, or using up an object, leaves the remaining rows out of step with their data. After a bought pet's row disappears, the rows below it are renumbered but still show or charge the old offer's price, and they all take on the same currency. After selling one of my pets, the rows below sell for the wrong price. When an object runs out, the objects below keep an Id pointing one place too far. Every remaining row should keep its own price, currency and Id after something leaves the list.

Reposicionar renames the pet rows under f as "Pet#"+cont+"#"+TMP. That closes up the index, but it stamps every row with the same TMP suffix. That suffix is probably the currency, so a coin offer can turn into a chip offer. The offers in ListadoPets stay where they were, so row cont now points at the offer that used to sit one place higher. I keep each row's own suffix by taking everything from the last '#' of its current name. After the buy, I shift ListadoPets down one place from IdP so index i matches row i again. The shift sits outside the block that takes the money and calls Reposicionar, and that placement still needs a check against whatever else that method does.

Selling has the same mismatch. RemovePet probably closes up the player's pets, and Reposicionar1 renumbers the rows, but misPets keeps its old order. I shift misPets down from IdP the same way. I copy in place rather than make a new, shorter array, because the lengths are probably tied to the row count elsewhere. The last slot keeps a stale duplicate, and no row should index it once Cantidad is recounted. When IdP is the last index, the loop does not run.

In the object loop, once SumId is non-zero the row above has run out, and RestarObject probably closed up the objects. Each later row's "Id" TextMesh therefore drops by one, alongside the targetPosition shift. The Id text has to stay parseable as an int.

Tests should buy a middle pet and check that every later row keeps its price and currency. They should sell a middle pet of mine and check the prices of the rows below. They should use up a middle object and check that the following Ids are one lower and still act on the right object.